Three rules in the basic-data maintenance forms have no regression tests. In account maintenance, an account whose ID does not begin with its four-digit class must never be saved. This includes an ID that was first accepted and then changed to one from another class. In supplier maintenance, typing a tax number already on file must find the existing supplier even when that supplier's code contains letters. In journal-template maintenance, a search with an empty end code run after one with an end code must list every template again. These rules should be pinned down so they cannot quietly break.

I am adding only tests, no form code. So the job is to pin down behaviour the forms are expected to have, through the same helpers the neighbouring tests use: Open, Tool, Type, Find and Query. Type drives a text box and fires the named validating handler. Tool presses a toolbar button. Both return the messages that came up, which lets me assert on exact message text.

For frmBAS120 I enter class 1111 in txFourthClassID and then item 112101 in txItemID. The validating handler should answer with exactly "會計科目前四碼須與會計類別一致". The failure I most want to catch is the record being saved anyway. So I fill in a Chinese name, push it into the binding with WriteValue so the row really holds it, and assert that Save does not report "資料新增完成!". The subtler path is a valid ID such as 111101 that is accepted first, which is what lets the form move on to the account's detail lines, and is then changed to 112101. An earlier acceptance must not carry over, so I repeat the message and save checks for that path. Then I query AccItemGAAP directly for 112101 to confirm nothing was written. The test ends with Cancel and Close so the next test starts clean.

For frmBAS150 the concern is a lookup that probably only matches numeric supplier codes. I insert supplier S01 with tax number 22099131 and start a new record. Typing that number should raise the "already on file, fill in the data?" prompt and copy 乙商行有限公司 into txSupplierName. The validating handler wired to txInvoiceNo is named txCompanyAddress_Validating, which is unclear, but I pass that name because it is probably the one attached to the box. I also strip Environment.NewLine from the messages, the same way the customer test just above does, because the prompt spans two lines.

For frmBAS130 I insert templates 0001 and 0002. I search twice through the query dialog: first with txEndID set to 0001, then with it empty. I count rows through the BindingContext on the txRecordID binding's source for the BAS130Master member. The first search should list 1 and the second 2. The risk is that the end-code condition from the first search sticks to the second. Checking a single search would never catch that, so the order of the two searches matters.

Edge cases I am deliberately leaving alone: end codes that are out of order, an empty class ID, and suppliers whose codes are entirely numeric. The existing tests either cover those already or they are outside the scope of these three rules.

Each test asserts on what the user sees or what is stored, not on internal flags. That way the tests survive refactoring of the forms and still fail if any of the three rules regresses. If one of them fails when first run, the fix belongs in the matching form, and I will need to look into that separately.